Message IDs on the message board, the "LY…" numbers prefilled in the form, can collide. Two visitors who open the page within the same second get the same ID, and different timestamps can also produce the same digits. Each load should get a distinct ID.

Right now getBh and clearForm both build the ID by gluing "LY" to Year, Month, Day, Hour, Minute and Second, each turned to a string without padding. That gives two problems. First, the resolution stops at one second, so two page loads in the same second get identical IDs. Second, the missing zero-padding makes different moments run together into the same text: January 11 and November 1 both come out as "111". Switching both spots to a single fixed-width format, "yyyyMMddHHmmssfff", fixes the run-together problem and brings the resolution down to milliseconds.

This still depends on time alone. Two requests in the same millisecond could collide, but that is much rarer. The two copies of the expression should probably become one call to getBh, which I'll consider. Column length for the stored ID probably needs a look, because the ID grows to "LY" plus 17 digits. The test should load the page in two separate browsers and check that the two txtId values differ.